Opening a dialog from a Resources prefab path misbehaves on bad input. If nothing exists at the path, the code passes a null prefab straight to Instantiate and fails there, even though the method looks built to return null in that case. If the prefab exists but lacks the requested dialog component, the method returns null as intended but leaves the spawned copy behind in the scene, unparented to the cache and never cleaned up. Both dialog-creation helpers should return null cleanly in these cases and leave nothing behind.

Both generic creation helpers in TORVORODialog follow the same steps. They look for a cached dialog, then call Resources.Load on pathToPrefab and pass the result directly to Instantiate. The null check on newDialog comes after that. Resources.Load returns null for a missing path, and Instantiate rejects a null original, so that check never protects against a missing prefab. Later, when GetComponent<T>() finds nothing, the helpers return null with the comment "Wrong prefab". The new GameObject is already in the scene at that point, and its parent and scale are already set. Nothing registers it with TORVORO.instance().addDialog, so nothing will ever reference it or remove it.

I want to load into a local first and only instantiate when the load result is non-null. That keeps a single early return for both "missing" and "failed to instantiate". In the wrong-component branch I destroy newDialog before returning. That keeps the documented contract, where nothing is cached, and also means nothing is left over. I prefer Destroy to DestroyImmediate because this runs at runtime and the object is not touched again. I keep the change the same in both overloads so they don't drift apart. The panel interface has the same Load/Instantiate pattern and the same orphan on a missing component, so it gets the same treatment.

A test should check four things. A bogus path returns null without throwing. A prefab missing T returns null and leaves no extra object in the scene after the frame, and nothing is registered under that path. A second call with the same bad path behaves the same way. A valid prefab is still cached and reused.